Logout is untested when the service cannot be reached. In that case the helper should still delete the saved token and finish. Its exit status should report the browser's failure to load the logout page, negated. A dead service must never leave credentials on disk or hang the helper.

The existing test covers two cases. A refused refresh drops the token and signs in again, and an unreachable service returns exit code 2 and keeps the token. After the service is disposed, though, nothing runs the logout command ("1 domain client"). In that state the browser's logout page fails with HttpError (1), and Logout negates it. So I expect the exit code to be ProgramRunner.ExitStatus(-1), which probably maps a negative status to what the OS reports. SavedToken() should then be null. I extend the existing test and rename it, since the disposed-service setup is already there.

ProgramRunner reads stdout synchronously before WaitForExit. If the helper stalls on an unreachable page with stdout open, that read blocks and the timeout never applies. Reading stdout asynchronously, as stderr already is, lets the TimeoutException fire. The test should pin down both the exit code and the removed token.